In the portal's general file grid, Evrilin remittance files (the "Remessa" layout) do not show up. Only the REC Padrão headers are looked up for layouts dated by the import. Evrilin remittances imported today should appear in that grid alongside the others, so users can find them.

The controller keeps a dictionary that maps layout GUIDs to header-lookup methods. It has entries for Itaú and Santander returns, Evrilin baixa, Elnodor, Garretix and REC Padrão baixa, among others. The Evrilin Remessa layout, "f3dcaef6-5dd4-42e0-8c7d-9c38aa0858a1", has no entry, so the general grid has nothing to call for it. Its titles are saved, but the file never shows in the listing. The fix is one more entry that maps that GUID to a ConsultaHeaderRemessaEvrilin method, keeping the same dictionary pattern as the other layouts. I still need to check that the method exists, or write it against ArquivoHeaderRemessaEvrilin the way ConsultaHeaderBaixaEvrilin does for baixa.

The import test covers layouts dated by the import day. Its Evrilin Remessa case has to flip naGradeGeral from false to true, with 2 titles, and the comment should say that the grid checks REC Padrão and Evrilin headers. Garretix Remessa stays false.